Character shadows are not tied to combat. A hero's or enemy's shadow should show only while a fight is on. A sleeping enemy's shadow should be hidden at a reduced vertical scale and grow back to full size as it wakes. When the fight ends, the dead enemy's shadow should shrink away and be removed, and the hero's should shrink and hide. This keeps the scene from showing shadows under idle figures.

The combat test already walks the hero to the center of the room, runs until the first fighting iteration, and checks health, the room lock, the enemy's death and the experience gained. I want it to also pin down how the "shadow" child of each character behaves. Before the hero walks in, both shadows exist but are inactive, and the enemy's has a y scale of exactly 0.75. Once fighting begins, both are active and the enemy's y scale is back at about 1 (1 to 1.01, because the grow is tweened). After the fight ends and the hero is no longer locked for moving, the enemy's shadow child is gone entirely, while the hero's is inactive with a y scale between 0.74 and 0.75.

I take the Transform references before the fight and reuse them. That lets the test check the hero's shadow after it is hidden, rather than looking it up again. The enemy's shadow is expected to be destroyed, so a fresh transform.Find returning null is the right check for it. The code that hides, scales and destroys the shadows probably lives in the character or fighting code and still needs a look. It has to react to sleep, waking, fight start, death and fight end. The ranges stay loose because the timings are only approximate.